The startup test only checks that a language already written into the config is picked up at launch. Nothing checks the path a user actually takes: press the Russian button in the main window and have the app open in Russian the next time it starts. That round trip needs covering.

Right now TheStartUsesTheStoredLanguage clears the config and writes Language.Russian itself through app.SetConfig. Then it runs MyApplication_Startup and asserts that UnitsConverter.lng_ is 0. This skips the part that matters to users, which is whether clicking btnRus_ in Main stores the choice at all. If the menu handler stopped saving, this test would still pass.

I'll rename the test and drop the direct SetConfig. Instead I'll open Main inside a Dialogs scope, show it, and click btnRus_. I'll assert that the button is then disabled, which is the visible sign that Russian is now active. After the form is disposed, I'll assert that app.GetConfig(Config.Language) equals CStr(Language.Russian). The existing startup assertions stay as they are. Using Dialogs probably keeps any startup popups from blocking the test. The existing Try and its cleanup remain around the whole sequence, so the config is still handled on failure.